The engine project does not build: the factory method that makes a lazily interpreted node for a bit mask calls the LazyNode constructor with argument names that the constructor does not have. It should compile, and the mask node should come out the same as intended.

The mask factory passes its arguments by name (nodeId, field, position, size, specification, interpretationFunction, ordinalNumber). The LazyNode constructor's parameters are now parentNode, id, name, posStart, posLen, dissectDescription, lazyBytes and lazyOffset, so those names cannot bind. I could rename each argument to match, but that would tie this call to parameter names that have already changed. Passing the arguments by position is simpler and does not depend on those names. The risk is getting the order wrong, so I check it against the signature. The order is parent, then id parentNode.NodeId + "." + mask.Id, then mask.Name as the description, then start 0 and length 1. After that come mask.Name again as the data description, the lambda, and int.MaxValue - mask.Offset as the last argument.

That last value goes to the base Node as childId, and the Node constructor currently does not store it, which is worth a look later. A test should build a mask node and check its id, a start of 0, a length of 1, and its description. It should also check that the interpretation falls back to an empty string when ToStringExtended returns null.